Running through water plays the walking splash. The water-run footstep never plays because the water-walk check wins for every grounded speed above 2. Players moving faster than 5 and slower than 7 in water should hear the run footstep, and other speeds should keep the walk sound.

The footstep logic for water has two checks. The walk check covers grounded speeds above 2, calls WalkInWater and returns. The run check covers speeds strictly between 5 and 7 and comes after it. The run band sits inside the walk band, so whenever the run check could match, the walk check has already matched and returned. RunInWater is dead code. The existing comment admits this.

I will move the run check ahead of the walk check instead of narrowing the walk band to exclude 5 to 7. That keeps both conditions as they are. The run check has no return, so the walk check still runs afterwards. This only blocks a double sound if RunInWater clears step. I believe it probably does, but I need to confirm that.

Speeds of exactly 5 or 7 stay with the walk sound, because both run bounds are strict. A test should pin four cases in water with step set: a speed of 6 plays only the run sound, a speed of 3 plays the walk sound, a speed of exactly 5 plays the walk sound, and one step never plays both sounds.